Three combat bugs need fixing. If a weapon wears out and the player switches weapons in the moment before it breaks, the wrong weapon is consumed. An animal whose hit sound is unset throws an exception when it is struck. Bandits hit more often the farther away they stand, which is backwards. Breaking should remove the worn weapon, missing sounds should be ignored, and closer shooters should be more accurate.

Today, when durability runs out, `WeaponsStrenght` starts a roughly one-second countdown. When the countdown ends it breaks whatever `currentWeaponType` is at that moment, and it resets durability on `currentWeaponId`. So arming the pistol during the countdown consumes the pistol instead of the knife. The fix is to remember the weapon type when the countdown starts and use that type for both the consume and the durability reset. In `BotController.PlaySound`, a null clip reaches `clip.name` and throws, so a null clip should simply be skipped. The bandit's hit chance uses `CurrentDistance/DistanceToAttack` directly, which makes distant shots likelier. Using one minus that ratio fixes this, and the flat `ChanceToAttack*0.2f` floor stays.

The tests should pin each fix down. For the weapon break, I arm the knife with durability 1, fire at the wolf, arm the pistol, and wait past the countdown. Then the knife count should be zero and the pistol count should still be one. For the sound, I null the rabbit's `SoundGetHit`, hit it, and check that no "Exception" appears in the output. For the bandit, I set `ChanceToAttack` to 100. By the end of the wait it is probably standing next to the player, so the current check that health has merely dropped below 100 is too weak. I tighten it to health at or below 70, which should fail under the old distance scaling.